Sorting devices by IP address is unreliable. The sort key is a zero-padded text form, so out-of-range parts and non-address values sort inconsistently against real addresses. The list should sort in true numeric address order (10.0.0.2 before 10.0.0.10), with non-addresses grouped together.

Right now SortableIpAddress splits IPAddress on dots. If there are four parts that int.TryParse accepts, it rebuilds the text with each part formatted as "000". Anything else comes back as the raw IPAddress string. That breaks down in a few ways. int.TryParse accepts negatives and values above 255, so a part like 1000 comes out four digits wide and the padding no longer lines up. Hostnames and other odd values are returned unchanged, so they sort among the padded addresses by plain text comparison.

I'll turn the property into a uint. Each part has to pass byte.TryParse, which limits it to 0–255, and the four bytes are shifted together so numeric order is address order. Anything without exactly four valid parts returns 0. That puts it at the front, tied with 0.0.0.0, which is acceptable. Whatever binds or compares this property as a string probably needs a look. Tests should check that 10.0.0.2 sorts before 10.0.0.10, that 255.255.255.255 gives uint.MaxValue, and that a part of 256, a hostname or a three-part value gives 0.